On the full screen, pressing Measure with a line selected does not show the user the measured length anywhere visible. The length should appear in the command label under the full screen's toolbar, in the current units, so users can read it without leaving the full-screen view.

The reading routine in modMarkings already builds the measurement text. It scales dTotalLength by udtGlobal.dUnits, rounds to 3 places, and appends a space and udtGlobal.sUnitsAbr. That string goes into Reading, and nothing on frmFullScreen displays it, so Measure there gives no visible feedback. I will have the routine also write Reading into frmFullScreen.lblCmd.Text. I could have the full screen's button handler format the value itself, but that would duplicate the rounding and unit logic. Reusing the one formatted string keeps the two views consistent. I still need to check that btnMeasure on frmFullScreen actually reaches this routine.

The test opens a style, switches to the full screen, and walks the full screen's CADAll from First until it finds a CADLineKind entity. It reads that entity's EntityLength, selects it, clicks btnMeasure, and expects lblCmd to equal the rounded length followed by " in". That expectation assumes the test setup uses unit factor 1 and the abbreviation "in", which I should confirm.